Modal dialogs opened from the error templates list, both for creating a new template and for editing the focused one, are never released after they close. Their window handles and resources stay alive until garbage collection. Each dialog should be released as soon as it closes, as the admin tool's other modal dialogs are.

Two handlers in this class behave the same way. One creates a CreateErrorTemplate and calls ShowDialog. The other takes the name from the focused row, calls setErrorTemplate with config.getErrorTemplate(name) on the dialog, and calls ShowDialog. Both then clear ErrorTemplatesListView and call fillErrorTemplatesList. A form shown with ShowDialog is not disposed when it closes; it is only hidden. Every open therefore leaves a dialog's handle and controls waiting for the finalizer. Other dialogs across the admin tool are getting the same fix, so I keep to that pattern.

I call Dispose right after ShowDialog returns and before the list is rebuilt, since nothing reads the dialogs after they close. A using block would be tidier and would also cover exceptions. I stay with explicit Dispose calls so the handlers match the rest of this sweep and the code layout stays the same. A test should open and close each dialog, then check that the form is disposed and that the list is still refreshed.